The report links on the supplier detail card do not send the user to the Reports page. Today the supplier's report shortcut opens a separate assureur-operation view, unlike other entry points that now use the Reports page. The supplier shortcut should open the purchases report for that supplier in the main shell, so report access works the same way everywhere.

In this MainWindow partial, the supplier detail wiring passes a callback that receives a supplierId and calls ShowAssureurOperationForSupplierAsync, which opens a standalone dialog. The customer detail has the same kind of report hook, and it now goes through MainViewModel.OpenReportAsync with a report code and a filter dictionary. The serial-number trace hook does the same. So I route the supplier hook through that path too, using report "A1" with a "supplier" filter set to supplierId.ToString(). I keep the fire-and-forget discard, because the callback slot is synchronous. DataContext is reached with a null-conditional cast, so if the window has no MainViewModel the call simply does nothing and does not crash. After this, ShowAssureurOperationForSupplierAsync probably has no callers left, and it still needs a look before I remove it.

In the same file, NewPurchaseOrderViewModel's constructor parameters are now named existingOrder and preselectedSupplier, so the two named-argument calls have to change to match. A test should check that the supplier action calls OpenReportAsync with "A1" and a filter whose key is "supplier" and whose value is the supplier's id as a string.